Vertical gradient fills stop one band short: a gradient 100 high in 10 steps leaves its bottom band undrawn, so a strip at the lower edge is missing from the screen. The gradient should draw every band down to the bottom edge, and a test should hold it there.

In fillRectGradationY the band height is sy / dankai, at least 1, and the loop runs while y1 < num7 - num8, with num7 = y1 + sy. For sy 100 and dankai 10 the band height is 10. A band starting at offset 90 would end exactly at the bottom edge, but the strict comparison rejects it, so only nine bands are drawn. Changing the comparison to <= lets that last band through. It also opens a new edge case. The colour steps by offset / (sy - 1), so a one-row rectangle has no colour span. I will guard that case with sy > 1 so that it draws nothing rather than divide by zero.

For the test I am extending the existing boot test in BootTests. It already snapshots req_cnt and checks that the float drawRect adds four requests. I will call fillRectGradationY right after with height 100 and 10 steps. The count should then rise by ten more, so the assertion is reqs + 14. That pins the band count exactly, since the old loop would stop at reqs + 13. I will also update the test's comment to mention the gradient.